In the path-generation code that builds go-to paths and return-with-spiral paths, the local names for the two lengths from GetStandardLength are swapped relative to what they mean. The value used as the step size for prep points and the floor on the prep distance is called "minDist", and the value used as the too-close threshold is called "stdLen". The tangent direction in the spiral branch is also called "toCenter". This makes the geometry hard to follow and easy to break. The names should match their meaning, and the generated paths must stay exactly as they are.

Right now both path builders take GetStandardLength(0, radius) into a local called minDist and GetStandardLength(1, radius) into one called stdLen. The first value is the real working step. distPrep is raised to it if it is smaller, and each prep point moves pgDummy forward by it until distPrep runs out. The second value is what EnsureNotTooClose gets as its threshold, and it is the first length argument to EnsureNotTooCloseAndSubdivide. So "minDist" is in fact the standard spacing and "stdLen" is in fact the minimum spacing. Anyone reading the call EnsureNotTooCloseAndSubdivide(pgEnd, stdLen, minDist, ...) would think the arguments were swapped by mistake.

I'm fixing the names and not the values. The call sites already pass the right quantities in the right order. Only the locals lie. So I rename GetStandardLength(0) to stdDist and GetStandardLength(1) to minDist. Then every use reads as what it is: prep steps advance by stdDist, the clamp uses stdDist, and the threshold passed to EnsureNotTooClose is minDist. The subdivide calls become (minDist, stdDist), which probably matches how that helper names its parameters, though I should check its signature. Swapping the index arguments to GetStandardLength would be the wrong approach. It would silently change behaviour to match the old names, when it is the names that are wrong.

In the spiral branch of the second builder, the vector starts as pgDummy.P minus sidePosC. It is then rotated by acos(radius / distance) and used as both the offset to the tangent point and its heading. Calling it toCenter is misleading twice over: it points away from the centre, and after rotation it is a tangent direction. The go-to builder already uses toTangent for the same construction, so I use that name here too for consistency.

I have to be careful that every occurrence moves together. The clamp, the step inside the do-while, the decrement of distPrep, the four calls in the go-to builder, and the EnsureNotTooClose call in the spiral branch all need the new names. A missed occurrence would still compile as long as both names exist, but it would pass the wrong length. So I map each use explicitly: old minDist becomes stdDist everywhere, and old stdLen becomes minDist everywhere. The 1.21 radius factor, the 10000 squared-distance loop, the 0.96 dot thresholds and the Acos edge case, which needs the point outside the circle or Acos gives NaN, are all untouched.

No other file needs changes, because these are method-local names. The comments near the renamed code do not mention either name. The tangent comment still reads correctly after the rename.

A good test would build paths with several start and end configurations and radii, including the aligned straight-to-end case, the tangent-and-turn case, the turn-toward case, and the return path with and without spiral. It should check that the point positions, headings and distances come out identical to the current output. Any difference would mean an occurrence was mapped to the wrong length.